The designer parts of our cards each repeat the same placement code. Every card has its own local routine that sets a label's caption and position, places the editor 110 pixels to the right, and adds both to a parent. Each also has its own loop that hides editors no code uses. VehicleEdit and AddTourVehicle both carry copies of these. A fix or tweak to the layout rules has to be made in every card, and the copies can drift apart. The cards should share one placement behaviour, and the layout each one produces should stay exactly as it is now.

VehicleEdit's InitializeComponent has a local Place function. For a given column and row it works out left as 12 + column * 360 and top as 14 + row * 26. If the label is not null, it sets the label's text and puts the label at (left, top + 3) on xtraTabPage1. It then sets the editor's bounds to (left + 110, top, 220, 20) and adds the editor to the same page. Below that, a foreach runs over a long array of labels and editors, makes each one invisible and adds it to xtraTabPage1. AddTourVehicle has nearly the same Place, with its own offsets, a width parameter and an upward shift for the popup container, plus a similar hide loop over (control, parent) pairs. The duplication is the problem: the same rules are written once per card.

A shared static CardLayout class holds the common steps. Captioned takes the parent, the label, the text, the editor, left, top and an optional width that defaults to 220. It captions the label only when the label is non-null and places the editor 110 to the right at height 20. HideIn takes a parent and a params array of controls. I add `using static BelteTix.CardLayout;` so the calls stay short. In VehicleEdit I keep the local Place as a one-line wrapper, because the column and row arithmetic (360 and 26 spacing, the 12 and 14 origin) belongs to this card. Pushing that arithmetic into the helper would force every card onto one grid. The hide loop becomes a single HideIn call with the same controls in the same order.

The edge case to keep is the null label. The code2LookUpEdit and code3LookUpEdit calls pass null so they sit on top of the text edits in the same spot. Captioned keeps the null check, so they still get no caption. Add order also matters for z-order: the label is added before the editor, and the hidden controls go in after the placed ones, as before.

AddTourVehicle and the other cards are moved over the same way. A test, or a visual check, should confirm that the label and editor bounds, Visible flags and parent Controls order on xtraTabPage1 are identical before and after.